In the rich-text input field's hit-test loop that maps a point's Y to a line, the variable names `yDist` and `dist1` misdescribe what they hold: one is a position, the other a gap. The code should be renamed so it reads honestly, with no change in behaviour.

The loop walks populator.LineCount lines from top to bottom, with Y decreasing. It keeps `yDist`, which is set to each line's `min` after checking that line, so it really holds the previous line's bottom Y and is not a distance. When `scaledY > max`, the point sits in the gap above the current line. The code computes `dist1 = max - yDist` and returns `i - 1` if `scaledY > max - 0.5f * dist1`, otherwise `i`. The comment above the loop already explains it in terms of "bottom of the previous line", so the names contradict their own comment. I rename them to `lastBottomY` and `gap`, which match the comment's example of bottom 100, top 80, midpoint 90.

This is a pure rename. The arithmetic, comparisons and return values stay the same. The starting value 0.0f is unchanged too, even though a first-line `i - 1` return of -1 looks questionable. I'll leave that for a separate look, because fixing it here would change behaviour. The comment's midpoint example (95 gives the line above, 85 gives this line) still holds unchanged.